Several enums for sewer data carry duplicate names for the same value. EKanalart has Mischwasserkanal, Misch, Regenwasserkanal, RW, Regen, SW, Schmutzwasserkanal and Schmutz. EBerechnungSpeicherkonstante has Fliesszeit and SchwerpunktLaufzeit, and Messdaten duplicates eMessdaten. Different importers, writers and tools each use their own spelling for one concept, so the code is hard to search and review. Every value should have one canonical name used throughout, and the stored numeric values must not change.

Right now EKanalart defines Mischwasser, Regenwasser and Schmutzwasser, plus a set of aliases that resolve to the same three values. The ISYBAU XML import uses Misch, Regen and Schmutz. The database reader and the HE editor assistant use the "…kanal" forms, and the system writer switches on Mischwasserkanal, Regenwasserkanal and Schmutzwasserkanal. Because these are just other names for one value, a search for Mischwasser misses half of its uses. Name-based output such as ToString probably gives one arbitrary name for an aliased value. EBerechnungSpeicherkonstante and the enum holding eMessdaten have the same kind of redundancy in Fliesszeit, SchwerpunktLaufzeit and Messdaten.

I will drop the pure aliases and point every caller at the canonical member: Mischwasser, Regenwasser, Schmutzwasser, Fliesszeiten, Schwerpunktlaufzeit and eMessdaten. I could instead mark the aliases obsolete, but that leaves the ambiguity in place. Dropping them makes the compiler list every caller, including the files still to update beyond those I have already touched. Trennung, SSK, Standard, Teileinzugsgebiet, Sonderbauwerk = 3, Unbekannt = 4 and RSK = 5 stay as they are. They probably carry meaning of their own for their importers, so a separate look should decide on those. No numeric value changes. One edge case still needs checking: anything that parses these enums from text, such as settings or project files holding "Mischwasserkanal" or "RW", would break after the change. A test should pin the underlying values and the writer's 1/3/4 codes for Mischwasser, Regenwasser and Schmutzwasser. It should also pin the ISYBAU KR/KS/KM/DR/GM mappings to the right Kanalart.